The static settings class is named `gv`, and its ini readers are `gs` and `gsUrl`. These names say nothing about what they do, and some local variables are just as vague. Every caller, including the tests, reads `gv.ZalvadorConnectUrl` and similar members. The names should say what each thing is, so the code is easier to read. Behaviour must not change.

The process-wide settings class holds ZalvadorConnectUrl, LauncherFileConn, GameFileConn, GameInstallationDirectory and LoadGlobalValues. I am renaming it to GlobalValues, and its two ini readers to ReadConnectionFileAsync and ReadUrlFileAsync. Every caller has to follow: this class's constructor, which builds _connDir from the connect URL; PhpRequest; the message dialog title; the program entry point; the game update model; the tests; and a `using static` import. The compiler will report any reference I miss, so I rely on it. I prefer a plain rename over adding aliases, because an alias would keep the meaningless name alive.

While I am in this file, FileCompare's file1 and file2 hold single bytes, not files. Calling them localByte and remoteByte makes the byte-by-byte loop read correctly. The loop and the return expression stay exactly as they are. Likewise, macAddresses in GetLocalPhysicalAddress holds one address, so it becomes macAddress. The existing tests should pass unchanged apart from the renamed references. In particular, the info URI should still be built from the connect URL, and a down service should still fall back to the local error page.